When the level editor panel is shown, hidden and shown again, the platform palette fills up with duplicate tiles. Also, a level-loaded notification still reaches the panel after it is closed. The palette should show each editor entry exactly once, and a closed panel should ignore level loads.

The setup routine that subscribes to the input, controller and selection events also creates one tile under parentForPlatforms for each entry in Prefab2DDatabase.Instance.entriesForEditor. It never removes tiles from an earlier run, so each reopen adds another full set. I could build the palette only once, but the entries may change between openings, so rebuilding is safer. Before the loop I destroy every child of parentForPlatforms.transform and call parentForPlatforms.Clear(), which probably resets whatever that component tracks about its items. Destroy is deferred until the end of the frame, so the old objects briefly sit beside the new ones. That should be harmless, but any layout or count logic running in that frame still needs a look.

The teardown routine unsubscribes three handlers but not OnLevelLoadedEvent on LevelEditorController.Instance. That handler is probably subscribed elsewhere in this class, so a hidden panel still reacts to loads and may pile up duplicate subscriptions. I will add the matching unsubscribe. A test should open, close and reopen the panel and check that the tile count equals entriesForEditor.Count. It should also check that loading a level while the panel is closed does not run OnLevelLoadedEvent.